The `prefs` command prints values using the current culture, so on a machine with, say, a comma decimal separator it shows `0,5`, while the prefs file stores `0.5`. The command should print prefs exactly as the file holds them, culture-invariant, one "KEY = VALUE" per line.

Today the save path writes the prefs file by joining each entry of `Engine.Prefs` as key, " = ", and `pref.Value.ToString (CultureInfo.InvariantCulture)`. The `prefs` case in `Run`, however, concatenates `pref.Value` directly, which formats through the current culture. Under a culture that uses a comma decimal separator the two outputs differ, and a user copying what `prefs` shows into the file or a command probably gets something that does not parse back the same way.

Rather than just adding the invariant culture to the console loop and keeping two copies of the format, I want one helper that yields the lines, used by both `File.WriteAllLines` and the `prefs` loop, so they cannot drift apart again. It needs `IEnumerable<string>`, so the System.Collections.Generic import may need a look. A test should switch the current culture to one with a comma decimal separator, set a fractional pref, and check that `prefs` output equals the file's lines.